This clear-content button creates its own balloon tooltip ("清空内容") but never releases it. When the button is disposed, the tooltip outlives it and keeps its reference to the control. The tooltip should go away together with the control, so forms that come and go do not pile up orphaned tooltips.

Right now the button builds a `ttpSettings` tooltip, sets `IsBalloon`, and calls `SetToolTip(this, "清空内容")`. Nothing ties that tooltip's lifetime to the button. Disposing the button leaves the ToolTip component alive and still holding its entry for the control. The class already hooks `Enter` and `Leave` in its setup code, so the natural fix is to hook `Disposed` in the same style. The handler disposes `ttpSettings` when the control goes away. I would rather do that than override `Dispose(bool)`, since the existing code wires behaviour through event handlers. I'm putting the hook both in the constructor-side setup and right after the tooltip is configured, so the tooltip gets released however the control was set up.

Tests elsewhere already open a control inside a `using` block and assert its tooltip text and balloon style through `Ui.ToolTipOf`. The new check should sit after the block, once the control has been disposed. It should assert that `GetToolTip` now returns an empty string. That confirms the tooltip was torn down along with the control rather than left holding its text.